The Financial test suite has several copies of the same reflection helpers. Each one calls the chart's non-public OnInternalCommand to simulate a toolbar click, or calls a control's protected OnMouseDown, OnMouseMove or OnMouseUp to simulate mouse input. The copies differ a little: some have a subId parameter, some hard-code the left button, some build the MouseEventArgs inline. I want one shared way to run a command and send a mouse event from any test, so each test reads the same way and a change to how these are invoked happens in one place.

In this test file there are two private static helpers. Mouse takes a Chart, a method name, a button and coordinates, and calls the protected Control method through BindingFlags.NonPublic | BindingFlags.Instance with a MouseEventArgs that has click count 1 and delta 0. Run calls Chart's non-public OnInternalCommand with financial.CommandHandler.ToCommandId(id) and a sub-id of 0. CommandTests has almost the same pair, but its Run takes an optional subId and its Mouse always uses the left button. Other test files repeat the same GetMethod/Invoke calls inline. One of them even caches a MethodInfo and passes a raw zoom id. So the same reflection target string is spread across many files.

The natural home for shared code is ChartFixture, which already has the Create, Rising and Attach factories that every test uses. I will add a Command(financial, id, subId = 0) method and a Mouse(control, method, button, x, y) method there. I type Mouse's first parameter as Control, not Chart, because one test sends OnMouseDown to a drop-down window rather than a chart; another test sends a move with MouseButtons.None. Giving Mouse an explicit button covers the second of those cases. CommandTests' left-only version becomes an explicit MouseButtons.Left at each call site. The optional subId keeps the ShowPricesAs call with a HiLowClose sub-id working. ChartFixture then needs System.Reflection and System.Windows.Forms. Each caller can drop its System.Reflection using once nothing else in the file needs it, so I need to check each file before removing it.

Callers that keep a thin local wrapper still work. One example is the bar-based Mouse that turns a bar index into a pixel; it can forward to the fixture. For the zoom test, Command(financial, FinCommandID.ZoomIn) has to produce the same id as the local zoom variable, which the test still uses for checking Checked. ToCommandId gives that id, so the behaviour stays the same.

No new test is needed. This is a pure refactor, and the existing tests pin the behaviour down: the trend-line drag swaps its anchors and RemoveAllTrendLine clears the drawings, MACD toggles on and off, price display switches, and zoom on/off restores the axis view. They should pass unchanged after the helpers move.